The comments in the Wartung test classes tag each test with a job code such as "M3:", "M6:" or "M10:", and the class headers list which jobs the class covers ("Jobs M3, M6, M7, M9 and M10 of the maintenance client..."). These codes point to a numbering that is not part of the test project, so a reader learns nothing from them, and they become wrong as soon as tests move between classes. The comments should describe only what each test does and what the class covers, so that they can be read on their own.

In the second maintenance test class, the class comment begins by listing the jobs it covers: M3, M6, M7, M9 and M10. The comment above each [Fact] also starts with its code. BeratungenMoveFromOneUserToAnother is M3, LoanDefaultsBridgeRateAndCurrencyMarginAreSaved is M6, LoanAssistantTemplateWithFeeAndInfoIsSaved is M7, BuildingCostAssistantIsSaved is M9 and WbfBuildingCostAssistantIsSaved is M10. The Dispose comment refers to "M1", meaning the test in the first Wartung class that finds the maintenance window by its type. The text after each code already describes the test fully, so the codes add nothing except a reference to a list that the reader cannot look up.

I want to drop the codes and not keep them in some other form, such as a lookup table or a trait attribute. Those would preserve a numbering that nobody maintains here. The test method names already identify each test. For the class header, "The maintenance client (024), opened from the running Wohnbau program as WartungTests does" still says where the window comes from and how areas are opened. Once a code is gone, the sentence after it needs a capital letter. The Dispose comment is the one place where the code carried meaning. Deleting "M1" alone would leave a dangling reference, so I name the test by what it covers instead: "the Optionen test answers the window by its type". That points to OptionenOpensEveryAreaOfTheTree without a number.

The same convention appears in the sibling classes. These are the first Wartung class (M1–M21), the third Wartung class (M14, M17, M18, M19), and the Wohnbau ProgrammJobsTests (W3, W5, W28, W29, W32, W33). They should be changed in the same way so that no file keeps a stray code. I will search the test project for remaining patterns like "M<number>:" and "W<number>:" in comments. I also need to check for codes inside a sentence rather than at its start, since those need rewording rather than deletion.

This is a comment-only change, so no test behaviour changes and no new test is needed. The only check is that the project still builds and the Wohnbau collection runs as before.